The handler that opens the corrective action details dialog for the selected row uses misleading local names. The dialog instance is called itemInspectionEdit, although it is a CorrectiveActionDetails window and not an item inspection editor. The inspection sync id is held in a local called SyncId, which clashes in reading with selectedRow.SyncId even though it holds a different value. The names should say what each value actually is, so the method reads correctly and nobody confuses the two sync ids. Behaviour must not change in any way.

Right now this handler builds a CorrectiveActionDetails window from selectedRow and stores it in a variable named itemInspectionEdit. It fills in the item type, observation, tag number, recommended actions, status and criticality. It loads images either by CarID or by the action's SyncId, depending on whether CarID is nonzero. Then it hooks Closed to ItemInspectionEdit_Closed and shows the dialog. Separately, GetExItemInspectionSyncId(selectedRow.SyncId) returns the sync id of the related inspection, and that goes into a local called SyncId. The value is parsed to look up the tag number. A few lines later, Convert.ToInt32(selectedRow.SyncId) uses the action's own SyncId. With two different "SyncId" values side by side and one capitalised like a property, the code is easy to misread.

My plan is a pure rename. The dialog variable becomes correctiveActionDetails, matching its type. The string becomes inspectionSyncId, which matches the intent already carried by the parsed out variable exItemInspectionSyncId. I keep the ItemInspectionEdit_Closed handler name as it is. Renaming it would spread the change to the handler's definition and any other subscribers, which still needs a look before touching. Leaving it costs only a small naming mismatch. Control names such as Observationtxt and the RecomendedActions spelling belong to other files, so I don't touch them either.

I check that the new names don't shadow or collide with anything already in this method scope. Each use of the old names has to be replaced consistently, including the int.TryParse call and both LoadImagesForCorrective branches. The call order stays the same: the fields, BindCriticalityToUI, selectedCriticalityId, the image load, then the Closed subscription before ShowDialog. The fallback is kept unchanged too. A non-numeric inspection sync id still yields an empty tag number. Convert.ToInt32(selectedRow.SyncId) still runs as before, so its handling of a null SyncId is not altered here.

There is no behaviour to pin down beyond what exists. The code should compile, and opening a corrective action should still fill the same fields. Both image-loading paths, CarID nonzero and CarID zero, should still be reached, and closing the dialog should still trigger the rebuild. If there is an existing UI or integration test for opening this dialog, it should pass unchanged.